Choosing a language that has no translations yet, such as Italian, leaves the menu without proper texts instead of readable labels. A language picked before the first language initialisation also loses its texts. Any language without its own texts should show English, so menus stay usable.

SetArray allocates a new arTxts of C_NUM_TXTS entries and fills it from a switch on the two-letter C_ codes. The switch has no default case. A code such as C_ITALIANO matches no case, so nothing fills the array and every text lookup probably returns nothing. Rather than map each untranslated code to English at every caller, I'll add a default label to the English case. Then any code without its own block, now or added later, gets English texts, and the comment about the codes will say so. Unknown codes from stored settings are covered the same way.

In Init, the branch that picks a language when none is set has no else. When a language was already chosen before this first Init, probably only placeholder texts are in place afterwards. Adding an else that calls SetArray(lang) restores that language's texts. Init still returns an empty string in that case. A test should open the menu in Italian and check that pfBotoPlay reads "Play".